The delayed task aggregator always waits for the full delay before running the action, even when a call comes in and nothing is pending. Callers that want a prompt first reaction and only need to batch the burst that follows have no way to get that. I want an opt-in mode where an idle aggregator runs at once, while the default behaviour stays as it is.

Today, inside the lock on CacheSignalled, Execute sets _signalTime to zero only when the caller passes immediately. Otherwise it sets it to now plus Delay. So the first call after a quiet period always waits. Callers could pass immediately themselves, but they cannot tell whether work is already pending. The aggregator can tell under the lock from _busyCount, which is raised when the item is queued. So I am adding a constructor flag, defaulting to false, stored in a field. Under the lock, when the flag is set and _busyCount is zero, I force immediately to true. Calls that arrive while the item is still counted as busy get the normal delayed signal time. I also fetch the queue list before this check, which is only a reordering.

Default behaviour must not change, and the other constructor overloads still need a look to see whether they should forward the option. A test should check three things: with the flag, the first Execute runs without waiting for the delay; a second call made while the first is still pending is delayed; and without the flag, even the first call waits.